With vertical rotation inverted on the camera controller, dragging can carry the orbiting camera past its top and bottom vertical limits. The clamp then stops movement in the wrong direction instead. The limits should hold the same way whether or not inversion is enabled.

Right now the Update path reads yRot from the "Mouse Y" axis and checks it against verticalRotationTopLimit and verticalRotationBottomLimit, using cameraOrbit.eulerAngles.x minus yRot. Only after that does it negate yRot when invertVerticalRotation is set. So the limit tests judge the motion in the opposite direction to the one that is actually applied. Near the top limit, a drag that would move the camera further over the top is let through, while a drag back away from the limit gets zeroed. The comment in that block already admits this.

The simplest fix is to apply the inversion right after reading the axes, before the limit checks. Then both checks see the signed value that will really be applied. I could flip the comparisons inside the checks when inverted, but that doubles the conditions for no benefit. Horizontal inversion doesn't interact with the vertical limits, so it stays after them.

A test should turn on invertVerticalRotation and repeat a vertical drag toward the top. It should assert that the rig's x angle stays between 0 and 80 degrees and that z stays at 0. The non-inverted orbit-and-limits behaviour should be covered as well.